The Mono workaround for adding a record (AddNew, then EndNew on the list so the row lands in its parent's set) is written out in three places: the grid's "Neu" button, the pump control's menu, and the case staff button. I want one shared implementation, so all three behave the same and a future fix lands everywhere at once.

Today the "Neu" button wired up in MonoBindings calls bs.AddNew() and then casts bs.List to ICancelAddNew and calls EndNew with the new item's index. It does this because Mono's EndEdit ends no AddNew, and only EndNew puts the record into its parent's set. ucMedikationPumpe has its own private NeueZeile doing the same two steps. btnFallMitarbeiterNeu_Click in uc_aufnahmen repeats them inline on TblFallMitarbeiterBindingSource. I'll add a public AddRecord(bs) to the module, with the explanation in its doc comment, and have all three call it. It returns the new object, which none of the callers need yet but is cheap to offer.

I'm not moving this into a BindingSource subclass or an AddingNew handler. These forms use plain designer BindingSources, and AddingNew already supplies the default values, for example for bsInhalte. Behaviour should not change. A test should check that after AddRecord the item is committed (not cancelled by a later CancelNew) and shows up in the parent's collection.